The temp-write mode of the ini manager only works once per instance. After a temp session ends, the flag stays set. A second call to start one then does nothing, writes go straight to the original file, and a later end call copies the file onto itself. Also, if the original file is missing when a session starts, the instance is left claiming to write to a temp file that was never created. Starting, ending and restarting temp sessions should work reliably. A failed start should leave the manager writing to the original file as before.

Right now WriteInTemp_Start sets _original_IniFile_ForTemp_Write, flips _writeInTemp to true and points _iniFileName at the temp path before it calls File.Copy. If the original does not exist, File.Copy throws. The object is then stuck in temp mode with a path to a file that doesn't exist, and later calls to Start return early. WriteInTemp_End restores _iniFileName but never clears _writeInTemp. Because of that, a second Start is a no-op. A second End then copies _iniFileName over _original_IniFile_ForTemp_Write, and after the first End both hold the original path.

For Start, I'll build the temp path into a local, do the copy first, and only then assign the three fields. That way an exception leaves the state untouched, with the flag still false and the path still on the original. The other option is catching and rolling back the fields. That works too, but ordering the work so nothing is mutated until the copy succeeds is simpler. For End, I'll clear _writeInTemp in both the success path and the catch, next to the existing path restore, so a failed copy-back also ends the session. The shared temp name for ini files with the same name doesn't change here. Tests should check three things: Start on a missing file throws and leaves IniFilename unchanged; Start/End/Start/End uses the temp file each time and copies the changes back; a failed copy-back returns 1 and leaves the instance out of temp mode.